Opening the military quest list with a recommended building quest has no test. If displaying it were to change the quest's stored count of buildings built, players would see wrong progress. I want a regression test that opens the list, checks the recommended quest, and confirms the count stays as the server sent it.

The jobs tests already drive the logged-in session through forms, but none covers the path from the military quest button to the quests form when the recommended quest is a building quest. The concern is that showing a quest's progress might write into user state, for example by recomputing ByBuilding.CountBuilt, instead of only reading it. Any code that refreshes progress while the list is displayed still needs a look. A test is the right tool here. The user's quest state is only read, and what matters is that it stays unchanged.

The test opens the MilitaryQuestButtonView, clicks it, and waits for the MilitaryQuestsForm to open. It asserts that the recommended quest's prototype id is 1001. It then lets five more frames pass so any deferred updates can run. Next it reads the user under a using block and checks that CountBuilt in the first completion of quest 1's state is still 0. Finally it asserts that the session logged no errors.